In stage 3.2_2, a Boost is not counted as an active obstacle when it appears, but hitting it still lowers the active obstacle count. The count can then drift below what is really on stage, which can break logic that depends on it. The count should stay balanced there.

When a Boost starts, it skips increaseActiveObstacles if Utils.CurrentLevelStage() returns "3.2_2". BoostHit calls decreaseActiveObstacles unconditionally after scheduling Destroy(gameObject, 2.5f). The existing comment already admits the mismatch. So in 3.2_2 every boost hit takes one off a count it never added to. The counter probably ends up lower than the number of real obstacles, and anything waiting on it to reach a value may fire early or behave oddly.

The simplest fix mirrors the start-up condition. I will wrap the decrement in the same stage check so increment and decrement always pair up, and reword the comment to match. The alternative would be to count the boost in 3.2_2 as well, but the comment says that stage deliberately does not treat it as an obstacle, so I keep that.

The stage string is now compared in two places. I will keep the two identical. It is probably worth checking whether a boost can leave the stage any other way that also touches the counter.

A test should hit a boost in 3.2_2 and confirm the active count is unchanged. It should also confirm that in any other stage the count goes up on start and back down on hit.